When converting a CommonLib frame or event to an SSM media object fails, the exception that comes out says only that conversion failed. The real cause, such as a codec with no mapping or a camera with no recorder, is thrown away. Failures should carry their original cause so that callers and logs can tell what went wrong.

The frame adaptors catch everything with a bare catch (Exception) and throw a new "Exception in Convertion of VideoFrameAdaptor" with no inner exception, so the cause is gone. EventAdapter does keep something, but it passes err.InnerException instead of err, which drops the exception that was actually caught and often leaves null. I could remove the try/catch and let the raw exceptions through. That would change the exception type and message that callers see today. Keeping the wrapper and the current message text, and passing the caught exception as the inner exception, keeps that behaviour and makes the cause reachable. In EventAdapter the fix is to pass err itself.

A test should use the real failure paths in the existing conversion test. First, set the video frame's m_nCodecType to CODEC_RTSP_H264_T, which probably has no mapping entry. Second, give the audio packet a fresh Guid so no recorder is found. GetSsmMedia probably wraps the adaptor's exception once more, so the test should expect the root cause two levels down, InnerException.InnerException. It should be a KeyNotFoundException for the codec case and a NullReferenceException for the camera case.